In PageGameOver, the private method that deactivates the fail and success skeleton animations and the order object is named "HintSkeleton". The name misleads anyone reading it, because the method hides things rather than hinting. It should get a name that says what it does, with no change in behaviour.

The method sets skeletonGraphicFail, skeletonGraphicSucc and m_order inactive, and its summary comment (隐藏所有动画节点) says it hides all animation nodes. So "Hint" is a mistake for "Hide". PageOpen calls it right after base.PageOpen, which resets the page before the result is shown. I'm renaming it to HideSkeleton because that matches the comment and the other hide/show naming readers expect. The rename only improves readability and leaves the logic alone.

The method is private. Any other caller should be inside this class, but I still need to check the whole class for other call sites, such as a close or reset path, and update them all in the same change. A search through the project for "HintSkeleton" should confirm nothing else refers to it, including reflection or string-based calls. The only real test is that the project compiles and the game-over page still opens with all three objects hidden first.